ConvertToNormalizedCharset is harder to read than it needs to be. Its locals have unclear prefixed names, and a result string is initialised and then overwritten before being returned. Tidy it so the intent is obvious, with exactly the same conversion behaviour, to make future maintenance easier.

Right now the method normalizes the input with the given form. It then builds an encoding for pToCharSet with empty encoder and decoder replacement fallbacks, and round-trips the string through bytes. That drops anything the target charset cannot represent. The behaviour is fine. The noise is the problem: pStcUserConvReturnString starts as an empty string that is never used before being reassigned, and pStcUserConvTargetEncode is an awkward name for what is just the target encoding.

I'll rename the encoding local to targetEncoding and return the decoded string directly, so the placeholder variable goes away. A bigger restructure, such as caching encodings, isn't worth it here. The aim is readability with identical output, so the normalize-then-round-trip order and the fallbacks stay as they are. The nearby splitter cleanup, fixing the gInvoicesToExctract typo and dropping a redundant Convert.ToInt32, follows the same spirit. A test should check that composed and decomposed input give the same result, and that characters outside the target charset are removed rather than replaced.